Revising a document that has been issued, as a transmittal issues it, but that is linked to no task is not pinned down by any test. Such a revise should succeed. The document should then be work in progress at its next revision, and GetDocumentRevisions should list both revisions: the issued revision 0 no longer current and revision 1 current. This is a common path for documents that never go through a workflow, so it needs covering. Without a test, a regression in revising issued, task-free documents would go unnoticed.

The existing document tests cover adding, searching and revising in various states. None of them takes a document through IssueDocument with no task attached and then calls Revise on it. That path matters because an issued document is normally guarded by the issued status's edit right. A document with no tasks has no workflow to move it back to work in progress. The revise itself has to carry it forward. I want a test that fixes the expected behaviour end to end rather than relying on reading the revise code.

Node 2 deliberately keeps the issued-status edit right refused for other tests, so I give this test its own genealogy node, 40100. I insert it into GENEALOGY and DP_LEVEL_DOC with ON CONFLICT DO NOTHING so reruns against the same database do not fail. I call GrantDocumentRights on the node, then GrantOnNode with CEnumerator.Document.Security.EditTransmittalReleased for ADMIN. Granting on node 2 instead would disturb the tests that depend on the refusal there.

The document is built with AddInput under a unique number, placed on node 40100, and given a real temp file so AddDocument succeeds. I take IDOC_ID from the returned row and issue the document with IssueDocument. I clear oBaton.Messages before calling Revise(ReviseInput(...), false, false). That way any failure message comes from the revise alone and not from the earlier steps. Each of AddDocument, IssueDocument, Revise and GetDocumentRevisions is asserted to return ReturnCode.Success, with Messages(oBaton) as the failure text, so a broken step explains itself.

The test should pin down the outcome rather than internals. GetDocumentRevisions on the single id should return exactly two DOC_DETAILS rows. Read as INT_REV_NO and IS_CURRENT, they should be "0/0" and "1/1", in that order. The sequence comparison fixes both the row count and the ordering. The documentation comment mentions a sentence the revise adds to the issued revision, but I don't assert on its text. I leave that for a follow-up once the wording is settled.